Three problems with the hook refill timer. The countdown stops refilling at the fourteenth hook instead of the fifteenth. A negative time away (the clock earlier than the saved timestamp) adds seconds to the saved countdown. Restarting the countdown, for example after a cast, can leave a second timer running, so it drains faster than real time.

On resume, the code takes TotalSeconds modulo five minutes and subtracts it from the saved "CurrentTime". In C#, the remainder of a negative number is negative. So if the stored "OfflineTimer" lies in the future, TotalSecs is negative and time ends up above the saved value. I clamp TotalSeconds at zero before the modulo, so a negative gap counts as no time away. It probably needs a check whether the hook-count arithmetic above uses the same value. In StartCoundownTimer, every call adds another InvokeRepeating of "UpdateTimer", and each one subtracts Time.deltaTime. Calling CancelInvoke("UpdateTimer") first makes the method safe to call again. I prefer that to guarding with a flag, because a flag would also block a legitimate restart.

When the countdown hits zero, it only grants a hook and resets to 300 while HookCount is below 14. The intended cap is fifteen, so the bound becomes 15, and the comment changes with it. A test should resume with 14 hooks and 245 seconds away. It should check that the fifteenth hook arrives, then that a cast restarts exactly one countdown running at normal speed.